Several hall buttons do not lead where they should. The soul link button does nothing when tapped. Choosing the battle hall leaves the player on the main view instead of showing the dungeon map, and closing that map does not reliably return to the main hall. The backpack can open on whichever tab was last used rather than on the player's goods. The formation screen lacks the hero list, and its close button, beside it. Each button should open its screen, and each screen should close cleanly back to the hall, so players can move around the hall without getting stuck.

Today `UIHallManager` decides which screen a view shows through the switch that maps a `ViewType` to a control. `BattleHall` falls into the default branch with Default, Social and PayShop_FinishGet, so it returns null and the main view stays up. Nothing ever opens `dungeonAreaControl` from a view change. On its side, the map's close handler and `OnBack` only set its own `controlEnabled` to false. That hides the map but leaves the hall's view state wherever it was. I'll give `BattleHall` its own case that returns `dungeonAreaControl`. In the dungeon area control, both the close button and `OnBack` will call `ChangeViewType(ViewType.Default)` on the hall. The hall then owns the transition and re-enables `mainControl`, so the view state can't drift from what's on screen.

The click handler on the main control has no branch for `main.SoulLinkBtn`. I'll add one that sets `SoulLinkControl.controlEnabled = true`, the same way the wing button opens its upgrade control. The soul link panel sits over the main view rather than being a view type, so I won't route it through `ChangeViewType`. The test should pin down exactly that. After entering the hall and tapping SoulLinkBtn, the screen should show the soul link tab labelled "Soul link". Tapping its closeBtn should remove `UISoulLinkControl` from the screen and leave SoulLinkBtn tappable on the main control. Whether the soul link control's own close handler only disables itself still needs a look, but the test will catch it if it doesn't.

For the backpack, `ChangeViewType(ViewType.item)` opens the tab control but doesn't choose a tab. The tab control probably keeps whatever it last showed. Right after the view change, I'll have the button ask the registered `backPackTabControl` to switch to `UIBackPackNotificationConst.ViewType.EquipmentInfo`, so the backpack always opens on the goods. I'm putting this in the button handler rather than in the view switch, so other ways into the item view keep their own tab choice.

The formation view needs the hero list beside it. After the main control is switched, I'll switch the character list as well. For Deploy I'll enable it through the `characterListControl` getter. For every other view I'll disable it through the `mCharacterListControl` field, so hiding the list never loads it just to turn it off. It still needs a look whether `SwitchControl` tolerates a null control, since that field stays null until the getter first runs.

Finally, a number of the cached `m*` control fields are public. Unity would serialize them, so the scene could hold a stale or empty value that the lazy getters then trust instead of loading the real control. These fields are only ever filled by their getters. Marking each public one `[System.NonSerialized]` keeps the inspector and the scene out of the way, and the private ones are left as they are. I'll leave a short comment saying why, so nobody "fixes" it by wiring the fields in the scene.